The meme-captioning feature's completion log no longer compiles. It reads the send result through a lowercase `success` member, which the sender's result no longer exposes. The build needs to pass again, and the log should still show whether the captioned image was actually delivered.

After rendering the caption image, the handler sends it through `_sender.SendAsync` and writes a `MonitorLog`. It checks `sent.success` twice: once to pick between `LogType.Info` and `LogType.Warning`, and once to choose between the "配文完成" message and the "发送失败" message. The send result's shape has probably changed. Other call sites read `.Success`, including the join card, which used to read `.Sent`. So the lowercase member most likely no longer exists, and this file fails to build.

The fix is to read `sent.Success` in both places and keep the rest of the logic as it is. The handler still returns true whatever the send outcome. I will not add a fallback or a wrapper, because the result type is shared and every caller should read the same property. Other places that still use the old names probably need the same rename, so I should search for `.success` and `.Sent` on send results. A test could stub the sender to fail and check that the log entry comes out as a Warning with the failure message.